LogEvent on the shared SyncCommon object is getting renamed parameters, and its alert-filter argument is now called AlertFilterId. The calls in RootPathSet that pass the alert filter by name still use the old name, iMftAlertFilter, so they no longer match the routine. These calls cover a root-path conflict and the licence-related shutdown and warning events. They need to pass the same filter values under the new name. Configuration and UserLicense alerts must keep reaching the right subscribers, and the project has to build again.

RootPathSet calls cSyncCommon.LogEvent in five places, and all five pass the alert filter as a named argument, iMftAlertFilter. The first call is the root-path conflict: it reports messages 4783 and 4784, which format the root path and the conflicting relation item's name, and then sets SyncStatus to CancelioSoft. That call uses the Configuration filter. The other four are in the licence paths. They log with EventCategory.License and the UserLicense filter before they cancel the job, softly or hard. Every call passes the earlier optional arguments by position, in the same order: the 1/1/1900 time, empty strings and False flags, zero bytes and duration, m_RelItem.Id, and False for SkipJobLog.

The LogEvent signature in SyncCommon is being reworked. FileName becomes NameSpace, AgentName becomes ComService and RelationId becomes JobId, and severity, category and message become optional. The alert filter parameter probably now carries the name AlertFilterId. These calls therefore have to use that name. In VB a named argument that matches no parameter is a compile error, so the old name cannot be left in place.

The simplest fix is to rename the named argument at each call site and change nothing else. I could switch the filter to a positional argument instead. But it sits after several optionals I don't pass, such as AlwaysLog, the root ids, NodeId and DisplayPath, and those would all have to be filled in. That is noisy and fragile whenever the signature moves again. Keeping a named argument is also why this break is caught at compile time, rather than a value quietly landing in the wrong slot.

The positional part needs a check. My calls fill the first twelve slots, and in the new signature those are still EventSeverity, EventCategory, Message, EventTime, NameSpace, IsFolder, ComService, IsDestination, BytesCopied, Duration, JobId and SkipJobLog. The names changed but the order and types did not, so m_RelItem.Id still lands in the relation slot, now JobId. Because severity, category and message are now optional, a call that dropped the message would still compile. The new doc comment says a call without a message logs nothing. Every call here passes a built message, so that does not affect them. The filter values stay the same: Configuration for the root conflict and UserLicense for the licence events.

Other callers of LogEvent elsewhere in the project that use iMftAlertFilter, or the old names FileName, AgentName or RelationId, will hit the same error. They still need a look, probably with a project-wide search for those named arguments. I should also confirm that the truncated part of the new signature really names the parameter AlertFilterId with a type that accepts MFTEnums.AlertFilter_FilterTypes. The other parameters in the truncated part should also be checked against these positional calls.

The first test is that the project builds. Beyond that, a test should show that an event raised from the root-conflict path arrives with the Configuration filter and the relation id of m_RelItem. It should also show that the licence-path events arrive with the UserLicense filter. That proves the rename reached the alert logic and did not fall back to a default filter value.